On the switch button component, the ClickMode, Orientation and SwitchMode properties ignore any value assigned before the component first renders. Reading one back before render always gives the documented default: release, horizontal or default. So code that sets SwitchMode to drag and reads it straight back sees default instead. Before render, these getters should return what was assigned, and fall back to the documented default only when nothing has been set. After render, reading should still query the widget as it does now.

Each of the three enum getters, ClickMode, Orientation and SwitchMode, branches only on Rendered. If it is true, the getter reads the stored string with GetPropertyValue, adds the enum prefix ("ClickMode.", "Orientation." or "SwitchButtonSwitchMode.") and looks the result up in EnumMapping. If it is false, the getter returns the hard-coded default from EnumMapping without checking anything. The setters probably store the value under the same key ("clickMode", "orientation", "switchMode"), so the value exists but the getter never reads it before render. That is the whole bug.

The smallest fix is to widen the condition to Rendered || HasPropertyValue(key). Then any value assigned before render goes through the same GetPropertyValue and EnumMapping path as after render. The default applies only when the component is unrendered and nothing was assigned. I could also keep a separate backing field per enum, but that would duplicate state the property store already holds. I need to check that HasPropertyValue exists, that it takes the same string keys, and that the setter writes a string EnumMapping can resolve, such as "drag" rather than the enum name. If the setter writes something else, the lookup throws KeyNotFoundException, which is the documented behaviour for unknown strings. The comments on the default branches also need updating so they no longer say "regardless of any value set".

Tests should cover each of the three properties. Before render with nothing assigned, the getter should return the documented default. Assigning a non-default value before render should read back unchanged, for example SwitchMode set to drag, Orientation set to vertical, and a ClickMode other than release. After render, the getter should still use the widget's value.